When a character's pathfinding bails out early, because the start or destination grid cell can't be found or no free tile exists near the destination, the character stays flagged as moving. It then looks busy and may ignore new move orders. Failed path requests should leave the character idle.

In CharacterMovement, a path request probably sets _isMoving before it tries to compute a route. There are early returns: when startNode or destinationNode is null, and when no freeTile is found near an occupied destination. These log an error and return without resetting the flag. The recalculation path has the same null-node guard and also returns with _isMoving left as it was. Anything that checks _isMoving then treats the character as mid-move even though no path exists.

The smallest fix is to clear _isMoving at each of these three bail-outs, right next to the log call. I'd rather do that than restructure the method around a single exit point. CatCharacterMovement has the same guards and needs the same three resets. A test should request a move to an unreachable or unmapped cell and assert the character is not moving afterward. It should then check that a following valid request is accepted.